Building a slot layout crashes when a reel has no start node in the scene. The per-reel offset calculation reads the start node's position for every reel without checking it, so a missing node throws a null reference and the game component setup fails. Layouts that define start nodes for only some reels should still load. A reel without its own start node should fall back to the initial reel's offset.

The reel offsets are built in two places in this provider. Each builds a Vector2D per reel from resourcesProvider.FindStartReelNode(j): its X position minus reelStartPosition[j].X times j, and its Y position. The call is made twice inline with no null check. If any reel lacks a start node, the first property access throws. The surrounding code already has startReelNode and initialReelId for the initial reel, and startReelNode is dereferenced further down to compute the slot span. So the initial reel's node is a reasonable fallback.

I'll fetch the node once into a local and branch on null. When it exists, the formula stays the same. When it doesn't, I use startReelNode's position minus reelStartPosition[j].X times initialReelId, which gives the offset of the initial reel itself. With that fallback, a missing reel is laid out as if it were offset like the initial reel. I could instead skip the reel or leave its offset at zero. A zero offset would put the reel at the raw grid origin, and skipping would leave the array only partly filled for later consumers, so copying the initial reel's offset is the least surprising choice. Both loops need the identical change, and I'll update the comment so it states the fallback.

I still need to confirm that startReelNode is always non-null wherever these loops run, because the fallback depends on it. A test should build a layout where one reel has no start node. It should check that construction succeeds, that this reel's offset equals the initial reel's offset, and that reels with nodes keep their previous offsets.